Skill definition parameters such as the protection target, the penetrate mode and the clock type are lowercased with the current culture before they are compared against fixed keywords. On devices with some locales, such as Turkish, where "I" does not lowercase to "i", the keywords can fail to match. Those skills would then quietly fall back to the default behaviour. Parsing should give the same result whatever the device language.

The skill parameter helpers read a string through ParamString and compare its lowercased form against literals. The protection helper switches on "atk", "skill" and others, and falls back to ProtectionType.BOTH when the value is empty. The penetrate helper checks for "with_buff". The clock helper switches on "lifetime", "life_time" and others. All of them call ToLower(), which follows the current culture. A data value written in capitals, such as "LIFETIME" or "WITH_BUFF", lowercases to a dotless ı under a Turkish culture, misses its case, and silently picks the fallback. That makes the bug locale-dependent and hard to notice.

I am replacing ToLower() with ToLowerInvariant() rather than rewriting the comparisons with string.Equals and OrdinalIgnoreCase. Using the invariant culture keeps the switch statements as they are and only changes how the value is normalized. The same pattern turns up across the project: enum names sent to the API, MovieClip frame labels, bank names and CellKind. I am fixing those the same way for consistency. A test should set CurrentCulture to tr-TR and check that uppercase "LIFETIME", "WITH_BUFF" and "ATK" still resolve to their expected types.